A radar's silo search picks a random point up to `maxSiloRange` cells away on each axis. Near the map's east or west edge, that point can land at an x off the map, so the found silo sits outside the world. On a map narrower than the search, like the example's, this happens easily. The discovered silo should always lie on the map, across the horizontal wrap if need be, and the test should expect that.

Right now the radar draws `randX` from `SimRandom.Range(point.x - maxSiloRange, point.x + maxSiloRange)` and uses it as-is for `GetBiome` and the discovered `Point`. So x can be negative or at least `Grid.mapWidth`. The test works around this today. Its comment admits the silo can lie past the edge, which is why it sets the nuke down nearby instead of relying on the silo. I want x to wrap around the map's width with a modulo that stays positive even for negative values, i.e. `(randX % mapWidth + mapWidth) % mapWidth`. Clamping would pile silos onto the edge columns. Wrapping matches a horizontally wrapping world, which I'm assuming here. Y stays as-is in this change. Whether y also needs bounding is probably a separate question and still needs a look.

In the test, after the existing `Assert.NotEqual(0, radar.foundX)`, I'll assert that `silo.x` is in range 0 to `Grid.mapWidth - 1`. That check fails under today's code whenever the draw goes past an edge. I'll also reword the comment so it no longer says the silo can lie past the map's edge. The nuke is still set down nearby, since the silo may be far across the map.